The query enumeration code holds several single-use temporaries, such as `f` and `l`, that only hold a cast before one call on them. This adds noise and makes these paths harder to read. I want these spots tidied so the intent is clear at a glance, with no change in behavior.

In the non-generic GetEnumerator, the result of `_provider.Execute(_expression)` is cast to IQueryable and stored in `f`, and the next statement calls GetEnumerator on it. In the generic path, when T's BaseType is GenericObject, `f` is cast to IEnumerable<GenericObject> and stored in `l`. `l` is then projected with Select to T, going through object, before GetEnumerator is called. Neither local is used again, so I can inline both casts into the expressions that use them. The casts stay as direct casts, so a provider returning the wrong type still throws an InvalidCastException, as the existing comment says. The per-element `(T)(object)` conversion stays lazy as well.

The related files get the same kind of cleanup. Redundant LambdaExpression casts are dropped, a repeated cast is replaced by the property already assigned, and `ss` is renamed to `projection`. No public surface changes. The existing enumeration tests should keep passing, covering both the GenericObject-derived and the plain T branches.